When a manual tutorial step shows its tips while the step has no tip in its tip list, the coroutine fails by indexing past the end of the list. The step should still send its request and continue normally when it has no tip, rather than erroring out.

Right now CoroutineShowTips takes the last entry of m_tipList with m_tipList[m_tipList.Count-1] without checking the count. For an empty list that index is -1, which throws before anything else runs. Later the coroutine waits on tip.IsShowEnd, which would also fail if tip were null. Some steps probably have no tip configured, so an empty list is a normal case and not bad data.

I want to tell apart an empty list from a list whose last entry is null. With an empty list the tip becomes null and the coroutine keeps going: the request and the rest of the step still run. A null last entry in a non-empty list still exits early, as it does now. The wait loop also needs a null check so it skips waiting when there is no tip. A test should cover an empty list running through the whole step, a list with a null last entry exiting early, and a normal tip waiting until IsShowEnd is true.